In the cyclic edge-counting watch (type 2), rising edges keep adding up across time windows and across resets. Scattered edges spread over many windows eventually trip the alarm. The count should only cover edges within one window of PT seconds. A reset should start the count from zero.

Right now, in the cyclic branch, CyclicCounter goes up on each rising edge. When (DateTime.Now - TmpTime).TotalSeconds reaches PT, the block compares it with CyclicNum. If the count is short, only TmpTime restarts. The reset path clears AlmQ, State and TmpTime but leaves CyclicCounter alone. So one edge in each of several windows eventually meets CyclicNum, which defeats the point of a time window. The existing comment even documents this as intended, so it has to be rewritten too. The fix is to zero CyclicCounter in both places TmpTime restarts: at an expired window below the limit, and on reset. I leave the alarm branch as it is.

The tests pin both cases. With PT of 0, every call is its own window, so alternating true/false/true with a limit of 2 never alarms. With a 1 s window, two edges followed by a wait and another call must alarm. The old type-2 test expected true on the second edge, so it needs updating.